In the upgrade shop, two behaviours need to be pinned down. A swipe that starts on the wheel but is released to the right of it should still turn the wheel one step. An upgrade with no described parameter should show its plain description text. Both are easy to break without anyone noticing.

The upgrade shop tests already cover how far fast, long flings carry the wheel. They do not cover a swipe whose finger leaves the wheel before release. They also do not cover an upgrade whose text has no parameter part. My guess is that the wheel's handling probably looks at where the release lands. If so, a drag that drifts sideways off the wheel, like one from WheelX at height 0.5 to 0.6 at 0.48, could be dropped even though its vertical movement is a normal one-step swipe. I still need to check the wheel's input code before relying on this.

Since the tests only use the public helpers, I pin both cases from the screen text. After one sideways-released swipe and a short run, the shop should show "Show best line once". After two plain swipes along WheelX, it should show "Each turn can take more time", which is the bare description with nothing substituted into it.